The stub login and token refresh in the Percorsi service return the all-zero GUID as the token on every call. Every session ends up with the same token, and a refreshed token looks identical to the old one. Each login and each refresh should hand out a distinct, random token.

Both UserLogin and TokenRefresh build a ServiceToken with Token set to new System.Guid().ToString(). Calling the parameterless constructor of a struct gives the default value, Guid.Empty, so the token is always the string of zeros. Expires = 30 and LastUpdated = DateTime.Now are fine as they are. The token itself carries no information, so anything that compares tokens or checks that a refresh changed something is probably misled.

The fix is to call System.Guid.NewGuid() in both places. Swapping the call is the smallest change and leaves the ServiceToken shape alone, so I don't need to rework the stub or add a token generator. I should still check whether any caller or test compares against the empty GUID or expects a fixed token string. A test should check that two UserLogin calls, and a UserLogin followed by TokenRefresh, give different tokens that are not the empty GUID.